The test suite has no coverage of signing out of the plugin. A user who logs out should really be logged out: the in-memory user state, the cached plugin user info and the saved session on disk should all be gone. If any of these survive, the next Revit session or the ribbon could still treat that user as signed in. A regression test should make sure this holds.

Login touches three places. It sets UserContext (Email, FullName, IsLoggedIn), it sets PluginDataStore.PluginUserInfo, and it writes a session through StorageService.SaveUserSession. The ribbon's authority filter reads PluginUserInfo and UserContext, so anything left behind after sign-out would keep buttons visible. The saved session would also sign the user back in on the next start. I want a test that calls LogOut.SignOut directly. It should not go through the command's Execute, which probably needs a UI context. Then it checks that all three places are cleared. If SignOut does not clear them all yet, it has to be changed as well, and I still need to check that.

For the setup I recreate the signed-in state the way login leaves it. StorageService needs its folders, and the session path probably depends on RevitContext.Revit_Version. So I give that a default of "2021" only when it is null, which avoids clobbering another test's value, and then call InitializeFolders. I save a session for a viewer account, then fill in UserContext and a PluginUser with the same email. After SignOut I assert that IsLoggedIn is false and that Email, FullName and PluginUserInfo are null. Finally, ReadUserSession has to return exactly (false, null, null), which shows the file is really gone and not just left with empty fields. The test needs using directives for the Core and Services namespaces.